The pathfinding code in NavigationManager declares its own grid-coordinate struct named Vector2Int, which has x and z fields. That name shadows Unity's built-in Vector2Int, which has x and y. Anyone reading or extending the A* search can easily mistake one for the other, and code inside the class cannot easily use Unity's type. Please give the grid cell type a name that says what it is and does not clash with engine types. Pathfinding results must not change.

Today NavigationManager runs an A* search over a ground-plane grid. It turns world positions into integer cells with toCell, which rounds x/CellSize and z/CellSize. It keeps cameFrom, cost, open and closed collections keyed by those cells, checks the eight neighbours of each expanded cell, and rebuilds the route in buildPath with toWorld. The cell type is a nested protected struct called Vector2Int, holding public int fields x and z and a constructor.

The trouble is the name. Inside this class, Vector2Int binds to the nested struct, not to UnityEngine.Vector2Int. A reader who knows Unity expects x and y, then finds .z and wonders whether this is some engine type. It also means that if anyone wants Unity's real Vector2Int in this class, they have to fully qualify it. The struct has nothing to do with vectors. It is a grid cell on the ground plane, and its name should say so.

I'll rename it to Cell and add a short summary comment. I'll keep the x and z fields and the constructor signature as they are. I could switch to Unity's own Vector2Int and map z onto y, but that would touch every coordinate expression and swap one confusion for another, storing a z coordinate in a field called y. A plain rename keeps the search logic the same, and the struct body still has only the two fields and the constructor. So equality and hashing for the dictionary keys and the HashSet still come from the default value-type behaviour, exactly as before. cur.Equals(goal) behaves the same way.

Every mention has to follow the rename: the locals in the search loop (start, goal, cur, next), the generic arguments on the Dictionary, List and HashSet, the out variable and parameters of buildPath, and the signatures of toCell, toWorld and the static heuristic. Because the struct and these helpers are protected, a subclass of NavigationManager could refer to NavigationManager.Vector2Int or call one of these methods. That would stop compiling, so I still need to search the project for such uses. I should also check that no other type named Cell is in scope here and would make the name ambiguous. The nested declaration should win inside the class, but a subclass in another namespace is worth checking.

There is no change in behaviour to pin down, so a test should confirm that paths are identical before and after. It should cover a straight unobstructed route and a route around a blocked region, and compare the returned world points for a fixed CellSize. It should also cover a start and goal that round to the same cell, and a search that stops on MaxSearchNodes and returns null. If those all come out the same, the rename is purely cosmetic, as intended.